This dialog code no longer builds against the current versions of the libraries it references. The graphicDataSourceModule and Baugrube.Data imports are not accepted as namespace imports, and the calls to createBaseLinesFromVolumes, createLineGroup and testEqualHeights no longer match those methods' signatures. It should compile again with the same behaviour: base lines are created from volumes, line groups are created and reported, and the equal-height check still runs.

The file imports lorlaZa.graphicDataSourceModule and Baugrube.Data with plain using directives. The compiler rejects a plain using that names a type, so these two are most likely classes whose static members the code relies on. Switching them to using static brings those members back into scope and leaves call sites alone. Aliasing or fully qualifying each member would also work, but it means editing every use. The sibling files that import the same names need the same treatment. The three externalCreationTools calls pass newPdas, strError and notUsed by ref. The current signatures appear to declare them as out, which a ref argument cannot satisfy, so I change those arguments to out.

The existing comments already assume out semantics. strError must be set by createLineGroup on failure before the message box shows it. notUsed.Count is read straight after testEqualHeights, so that method must always assign a list, even an empty one. With out, the compiler now enforces that assignment. The null initialisers become redundant but do no harm, so I keep them. A test should confirm that the file compiles, that a successful createLineGroup still shows "Liniengruppen wurden erfolgreich erstellt!", and that a failure shows the callee's own text. It should also check that an empty notUsed does not throw.